Renaming an item in the tree or the play list edits the name's text through a property that can only be written. The edit box cannot read the current name from it, and a cancelled or refreshed name does not update what the box shows. It should show the current name and snap back to the stored name after a cancel.

Today DisplayValue on TextValue has only a setter. The setter writes _bindableText directly, so it stores the typed text without validating it or sending a command. BindableText reads and writes the same text, but that path validates and sends commands. The rename edit boxes probably bind two-way to DisplayValue and send OnUserChanged themselves when the edit commits. With no getter, that binding cannot read the name. When the view cancels an edit, it calls ProcessorRefresh to read the name back from DataSource. The refresh code assigns BindableText, but nothing tells listeners that DisplayValue changed, so anything bound to DisplayValue keeps the stale or invalid text.

I add a getter that returns BindableText. I also raise PropertyChanged for DisplayValue at the end of the refresh. I leave the setter as it is. Binding the edit box to BindableText instead would validate and send a command on every keystroke, which is the behaviour these edit boxes avoid. I also document the setter's contract. A test should pin down three things. Writing DisplayValue sends no command. Reading it returns the shown text. A refresh after an invalid write restores the DataSource value and raises a DisplayValue notification.